On the print screen of the booking/delivery app, fetching the print data for an LR number is a blocking network call, so the UI freezes while the request runs. If the request fails, the user gets no feedback at all: the failure is swallowed and printing just quietly does nothing, or works from stale data left over from an earlier lookup. The same silent swallowing happens in another handler of this view model. The fetch should no longer block the UI, and any failure should be shown to the user as a readable error message.

Right now the print command calls GetPrintData synchronously from inside its handler. GetPrintData builds a PrintData with ClientCode and the rest, then uses HttpWebRequest with GetRequestStream and GetResponse, both blocking, and deserializes the JSON into the _PrintData field. Both the single-device and multi-device branches call it this way. In its catch block it dismisses the hud and returns _PrintData. That is whatever the field already held, which is probably the result of an earlier print or still unset. So a failed request can print the previous LR or fall through with no message, and the user cannot tell why. A second handler further down catches Exception and does nothing with it.

I'll make GetPrintData return Task<PrintData> and switch to GetRequestStreamAsync and GetResponseAsync. The command handler already seems to run as an async lambda, judging by the closing "});", so awaiting it in both branches is a small step. I could also move to HttpClient, but that means reworking the request building for no gain here. Keeping HttpWebRequest and only making it async changes less. In the catch I'll show a DisplayAlert on Application.Current.MainPage with ExceptionHelper.GetErrorMessage(ex), and return the freshly built pd instead of the shared field. That gives the caller a known object, and its Qty probably defaults to 0 so the Qty > 0 check skips printing. Before relying on that I should check that PrintData leaves Qty at zero and that pd's other fields are harmless. For the other handler I'll call ShowErrorAlert with the same helper, after checking that ShowErrorAlert exists on the view model or its base.

While in the multi-device branch I'll pass 1 and _PrintData.Qty directly to PrintViaBluetooth instead of setting the FromNo and ToNo properties. That stops a print command from overwriting user-bound ranges. I still need to look for anything else that reads FromNo or ToNo after this call. Any other caller of GetPrintData has to be updated to await it.

Tests should pin down three things. A failing request must produce an alert and must not print. It must return an object with Qty 0, not the previous _PrintData. And a successful response must still print the full range from 1 to Qty.